Several overrides in this class assign a result to a local variable and then return that variable on the next line, with nothing happening in between. The wanted outcome is that they return the value directly. The code gets less noisy, analyzers stop flagging it, and behaviour stays exactly the same.

Three methods in this file use the same redundant pattern. In `getCheck`, the `verify` branch stores `base.getCheck(mode)` in `check` and returns it. `getTipoElementiInterni` builds an empty `List<int>` into `ret` and returns it. `getShape2D` stores `base.getShape2D(mode, rif)` in `ret` and returns it. Each temporary is used only on the line that returns it, so I return the expression directly. The same cleanup is going on across sibling classes in `selbeZa`, and this file should match them.

I keep `getCheck`'s `if` in place, even though both paths now call the same base method. Removing the branch changes the method's structure, not just a needless local, and the branch probably marks where verification logic will go. The call order, the arguments and the fresh list on each call stay the same. A test should pin down only that: `getTipoElementiInterni` returns a new empty list, and `getCheck` and `getShape2D` return what the base class returns.